The Oracle AST node classes are full of redundant casts, such as casting OraConstants values to int and the serialization uniqueKey to long. The types already match, so the casts only add noise and analyzer warnings. They should go without changing any type id or serializer key.

Right now AstType and the builder's TypeId return (int)OraConstants.CreateAnyEditionGrant, and the serializer's Key returns (long)OraCreateAnyEditionGrant.uniqueKey. Elsewhere the pattern repeats: uniqueKey is declared as (long) applied to a literal that already ends in L. The cast would only matter if OraConstants members were an enum. Since the same cleanup is being done across many node files, they are probably plain int constants, so the int cast does nothing. I should confirm that before dropping it, because if they are enum members, removing the cast won't compile. uniqueKey is a const long, so the long cast is a no-op as well.

The serializer's Key can name uniqueKey directly instead of qualifying it with OraCreateAnyEditionGrant. That works because it is a nested type and can reach the enclosing class's private constant. Every value stays the same, so serialized data and type dispatch are unaffected. A test, or simply the existing round-trip serialization tests, should check that Key and TypeId still equal the same constants.